Several factory methods in VWCommonEvents build a VWEvent, store it in a local variable with a throwaway name (evt, logInEvent, logOutEvent), and then immediately return it. The pattern adds noise without adding meaning, and it is inconsistent with factories that return the new event directly. I want these factories (Login, Logout, QueryChannel, QueryUserChannels, Connect, GameList) cleaned up so they read the same way as the rest of the class. Behaviour must stay exactly the same: the same constructor, arguments, delivery, caching and channel for each event. The explanatory comments stay too.

Right now Login, Logout, QueryChannel, QueryUserChannels, Connect and GameList each call a VWEvent constructor, put the result in a local, and return that local on the next line. The local is never read for anything else, so it is pure ceremony. The names do not help either: most are just evt, and the logInEvent and logOutEvent names in the user section only restate the method names. Someone reading the class has to scan two statements to see that a factory builds one object and hands it back.

The fix is to return the constructed event directly in each of these methods. I am deliberately not going further. One option would be to fold these into a shared helper, since many of them pass VWEvent.Delivery.Verified and VWEvent.Caching.NoCache. But the arguments differ in ways that matter: Login uses Caching.Broadcast and sends on the application channel. Logout also broadcasts but uses string.Empty as its channel, which its comment calls out. Connect uses a different constructor overload that takes a real userId and userName. A helper would hide those differences behind parameters, and that makes the class harder to read. Expression-bodied members would also work, but I would rather keep the block-bodied style used throughout the class than mix two styles in one file.

The risk here is an argument slipping or being reordered while I reformat the calls. I will keep every argument list identical and in the same order: the action constant, the subject (application, channelId, userId.ToString(), or encoded), the delivery and caching values, and the channel. Connect keeps the "connect" literal and string.Empty subject, and its comment about being the only factory that sets a real user id stays. I will also realign the continuation lines under the shortened first line so the wrapped arguments stay readable. GameList is already a single long line, and I will leave it that way. The other factories in the class, such as FriendAlert, QueryChannelResponse, QueryUserChannelsResponse and ConnectResponse, are outside this cleanup. I should still glance at them to confirm they don't use the same pattern in a way I would want to match.

Nothing outside this class should need to change, because method signatures and return types are untouched. Callers still get a fresh VWEvent from each call.

If there are tests around these factories, they should pin down the fields of each returned event rather than the structure of the code. Login should carry LoginAction, the application as both subject and channel, Verified delivery, and Broadcast caching. Logout should carry LogoutAction, the application as subject, and an empty channel. QueryChannel should use the channelId as subject and channel with NoCache. QueryUserChannels should use userId.ToString() as subject and an empty channel. Connect should carry the passed userId and userName. GameList should carry the encoded payload. If those assertions pass both before and after the cleanup, the change is confirmed to be behaviour-neutral.